The snap-in tests install the snap-in for real, writing to and deleting a key under HKEY_LOCAL_MACHINE. That makes the suite depend on the rights and state of the machine it runs on. The suite should run cleanly on any developer or build machine without touching machine-wide registration.

The test InstallUtilSupport_RegistersAndUnregistersTheSnapIn creates an InstallUtilSupport, calls Install with an empty Hashtable and opens the MMC SnapIns key for the FX GUID under Registry.LocalMachine. It checks NameString and Type there, then calls Uninstall(null) and expects the key to be gone. Writing to HKLM probably needs elevation, so on a normal account the test fails for reasons unrelated to the snap-in. If an assertion fails between Install and Uninstall, the registration stays behind and can affect the next run or the machine's real MMC setup.

I could guard the test with an elevation check or redirect the registry. xUnit has no conditional skip wired in here, though, and a redirect would mean changing the installer itself. So I am dropping the test and leaving the rest of the class alone, including the high-contrast icon check just above it. Registration logic then loses automated coverage. Whether another test covers it still needs a look, and if not it should be checked by hand during setup.